The diagnostics report has several faults. Building the registered-components report leaves the process working directory at the folder passed in, not where the caller had it. For the extended MegaMatcher product, the "Cluster node" section lists components from the main folder instead of the cluster_node subfolder. A type-library registry key with no default value is not reported as "not installed". The installed-runtime check ranks versions in text order, so a newer build whose revision has fewer digits is missed. The report should describe what is actually installed and leave the caller's working directory alone.

GetRegisteredComponents stores the folder in the static componentDir and changes the working directory as it goes. At the end it only goes back to prevDir, which is the folder it was given, so the caller ends up in that folder. The existing test even asserts this. The fix is to record the working directory on entry and restore it just before returning. Then the catch paths, including the missing-cluster_node case that adds "Cant retrieve data.", all leave the caller where it started. The test should assert the directory equals the one from before the call, not the folder.

The cluster node section changes into prevDir + "\\cluster_node". But each tryAddCompInfo lookup first changes to componentDir, which still names the main folder, so the entries come from the wrong place. I could pass a folder to every lookup. Setting componentDir to the current directory right after the change is smaller and fits how the lookups already work. One catch is that componentDir is static and stays on the subfolder after the call. Later lookups reuse it, which the existing comment already warns about. A test can create the subfolder, which on Linux becomes a sibling because of the backslash join, and check that the cluster lines no longer carry the main folder's "Neurotec: Ver" entry.

In GetComLibsAndFPSmmContents, a null key already counts as absent. A key that exists without a default value gets through, though, and the path-reading code probably has nothing usable to work with after that. Making the test cover both a null key and a null GetValue("") sends that case to the not-installed branch. The comment needs to say so.

The runtime check pulls the version field out of the WinSxS folder name and compares it to runtimeVersion with string CompareTo. Text order misjudges parts of different digit length. Building Version objects on both sides compares each part as a number. A field that is not a valid version makes the constructor throw, and the existing catch returns false, so odd folder names are skipped rather than matched by accident. The test should create a newer-build folder whose revision has fewer digits and expect GetInstalledRuntimesInfo to list it.